The invoice header-phone controller still names its LINQ entity through the lowercase `zalmerex` namespace qualifier. The newer invoice controllers name their entities unqualified. The phone links should resolve the same way so that this file builds alongside them and stays consistent.

Today `clsDBFactorHeaderTel.Insert` declares its `tb` parameter as `System.Data.Linq.Table<zalmerex.factorheadertel>` and builds `new zalmerex.factorheadertel()`. C# names are case-sensitive, so `zalmerex` is a different namespace from the file's own `Zalmerex.DataBaseControlers`. The other invoice controllers in this set, such as `clsDBFactorAvamelRooz` and `clsDBFactorCalaImage`, use `factoravamelrooz` and `factorcalaimage` bare, with only System usings. That means the LINQ entity types probably now resolve from the enclosing `Zalmerex` namespaces, and the old qualifier probably no longer matches where `factorheadertel` lives.

I am dropping the qualifier at all three places rather than adding a using or an alias. Bare names are what the sibling controllers already use, and the method body stays the same. Other callers that pass a `Table<zalmerex.factorheadertel>` probably need the same rename, and I still need to check them. A test should confirm the project compiles, and that inserting through `tb` queues a `factorheadertel` with `kh_for`, `factor` and `Tel_ID` set.